Automated tasks saved from the report service do not record what kind of work they are. A scheduled report task cannot be told apart from other automated tasks, so anything that runs or lists tasks has no way to know it is a report. Report automations should be saved explicitly marked as report tasks.

In the report service, when a request has `automate` set, the code builds a `TaskModel` from the request and a flag that is true when `status == 1`, then saves it through `_taskService.Save` and returns the saved id. Nothing in that call says the task is a report, so the stored task carries no kind. The `TaskModel` constructor probably now takes a task type as well, and the cleanest fix is to pass `TaskType.Report` at the point of creation. The report service knows the task's kind at that moment. Having the task service or the runner guess the kind later from the request's shape would be less reliable. Other places that build a `TaskModel` probably need the same treatment, and that still needs a look. While here I also drop the `using` directives for the Division, History, Core and Web namespaces, which this file no longer appears to need.

A test should automate a report request and check that the saved task's type is Report. It should also check that the status-derived flag and the returned id behave as before for both `status == 1` and any other status.